The log view should show the log entries the controller writes. Today it is built only from the rule descriptions and the shared view-model services, and it still relies on the old messages namespace. It should get what it shows from the controller's own logger instead.

Right now the constructor of LogViewModel takes an IRuleDescriptionsEnumerator and ViewModelServices and stores both. The file still imports FileJuggler.Messages. The new rule view models talk to the rest of the app through viewModelServices.MessageDispatcher, with calls like RequestSaveRuleItem and RequestShowRuleItemInLog and the ConfigurationSaved event. So the old messages namespace is probably no longer where the log gets its data. I plan to pass an IFileJugglerLogger into the constructor and drop that import. I'm choosing an explicit parameter over hanging the logger on ViewModelServices: the logger belongs to the controller, and the log view is the only one that needs it.

Every place that creates LogViewModel needs a look so it passes the logger. The rule descriptions are still reloaded when the configuration is saved. A test should build the view model with a fake logger and check that entries written to it reach the view. It should also check that saving the configuration still refreshes the descriptions.